The payment request log on the fee-payment page is written to a fixed Windows folder, C:\\logs. That folder cannot be made on the server the site now runs on, so writing the log fails during payment. The log should go into a folder the site owns, so payment requests keep getting logged on this server.

Today, after the signature goes into postdata, the code sets parampath to the literal "C:\\\\logs" and creates the folder if it is missing. It then adds a backslash and a dd-MM-yy.txt name, and creates the file if it does not exist. On a non-Windows server that drive path cannot be created, and the hand-written "\\" separator is wrong there too. So the log step breaks the request. The RegSuccess page has the same pattern, so I am fixing both the same way.

I will resolve the folder with Server.MapPath("~/App_Data/logs"), which keeps it inside the site and works whatever the host OS is. The existing Directory.Exists/CreateDirectory check still covers the first run. I will build the file name with Path.Combine rather than string concatenation. This file needs System.IO in scope for Path, so I should check its using lines. A test should go through this payment path and check that a dated log file shows up under App_Data/logs.